The test suite is hard to maintain. Helpers for booting, reading the save and checking what objects show are split across two helper classes. Some tests check things unrelated to their class's subject, or bundle unrelated scenarios under one name. I want each test class to cover its own area, with one shared set of helpers, while keeping the same game behaviour covered.

RulesTests is meant for board-rule logic such as the Vector2ComparerLRBT ordering. It also holds SpeedSetsMoveTimeAndTimeSplitsIntoMinutes and AverageSecondsGrowWithTheField. The first boots the whole game and drives GameManager.SetSpeed, MOVE_TIME, PlayerData.GMSpeed and CalculateTime. The second builds a LevelCoords and checks CountAverageSeconds. Neither is a rule, and the speed test needs Game.Boot, which makes a pure logic class depend on the full game start. I am taking both out of RulesTests so the class stays about rules. What they checked, the move time per speed, the minutes and seconds split, and the average seconds for a field, probably belongs with the settings or level tests. I still need to check that those expectations are covered there and are not just lost.

In the same tidy-up, the static Play helper in the menu tests goes into Game, so menu and shop tests call one helper set. Play.Reboot becomes a direct Host.Boot call. In PlayTests, the thunder and calm-cloud test drops its enemy-crawl half, since that scenario starts the resurrection test. The teleport test now clicks 4 1 before 5 1. The asserts that follow still expect the player at (4, 1), so the ordering needs a check so that test still pins that spot.